The run report for a firm ignores the branch and subbranch selection: rows from every branch come back no matter what is chosen. Filtering by client code also fails, because the code is compared against the run date rather than the client's code. The date range filter is unreliable too. It compares run dates with plain text dates, so results depend on the database session's date format and the machine's culture settings. The report should return only rows for the selected branches, the given client code and the requested date range, whatever the locale or session settings.

Right now the method builds a branch condition in lcBranchPrefixes from the family filter and from loVelmera.gaSubbranchcode, or falls back to G.BranchCode = the single gcBranchcode. It never appends that string to lcQueryString. After the POLICY_NO condition the query goes straight to the optional client and status filters, so the branch work is thrown away and every branch matches. The fix is to append lcBranchPrefixes right after the firm-number condition. That string then has to be valid SQL, which it currently is not. The subbranch loop joins its conditions with a comma, and a comma cannot separate boolean predicates. The groups opened for the family and subbranch conditions are also never closed.

So I join the subbranch conditions with " OR " and emit closing parentheses. In the family loop, I close when the loop ends without taking the break path. In the subbranch loop, I close in the matching fall-through branch and once more after the loop. I considered switching to an IN list, which the comma suggests someone had in mind. But the pieces are probably per-prefix comparisons rather than bare values, so OR inside a grouped block fits better and keeps the OR from leaking past the AND chain. The single-branch fallback already carries its own leading AND and needs no change.

The client filter binds :tcClientCode against P.RUN_DATE, which cannot be intended for a client code. It should compare against FA.FA_CODE. That assumes the FA alias is joined earlier in the FROM clause, which I still need to confirm. For dates, the code compares the CASE expression with a quoted string from tdStartDate.ToString("MM/dd/yyyy"). That leans on Oracle's implicit conversion under the session's NLS_DATE_FORMAT. The .NET side also uses the current culture, which can swap the separator. Wrapping the value in TO_DATE with an explicit 'MM/DD/YYYY' mask and formatting with CultureInfo.InvariantCulture makes both sides agree, so I add the System.Globalization using. I keep the CASE that yields NULL on Sundays, since that still drops Sunday rows as its comment says. Binding the dates as parameters would be cleaner, but the rest of this query is string-built, so I stay consistent and keep the change small.

A test should print the final query for the three branch paths: family prefixes, several subbranches, and the single branch. It should check that parentheses balance exactly, especially since the subbranch path now closes in more than one place, and that no comma remains between predicates. It should run with a non-US culture such as de-DE and confirm the date literals still read MM/dd/yyyy inside TO_DATE. It should also check that a client code filters on FA_CODE, and that a range covering a Sunday still leaves out Sunday rows.